The test helper that fakes a market's reply to the quote form carries a boolean for accepted versus refused, but the test that uses it only ever asks for a refusal. Half of every branch builds accepted replies (a quote number, a quote link, an application number of "7") that no test reads. This makes the helper harder to read and suggests coverage of accepted quotes that does not exist. I want the helper to produce only the validation-error reply each market actually sends, with a name that says so, and no change to what the test checks.

Right now `Answer(market, accepted)` builds what `ParseResult` receives from a market. For EvteTec that is a `getQuoteResponse` object, and for CALDELOR, LANSAVIK, Phoenix and the default case it is an XML file written to a temp path. Every branch has two arms. The accepted arm fills in "NEW-2", a quote URL and an `appNo` of "7". The refused arm fills in the error message "The hull value is above the market's limit." and an `appNo` of "-1". The failing-submission test calls it with `false` and then checks that the status label reads "Failed" and that the comments box contains "above the market's limit".

The accepted arm seems to be left over. Its values show up nowhere in the assertions, and the boolean doubles the size of each case. A reader could easily believe accepted parsing is tested when it is not. Before I narrow the helper I need to search the test project for any other caller of `Answer`. I expect this test is the only one, but if another test passes `true`, I must keep that path or move it somewhere else.

I could leave the parameter and just add a comment. I could also go the other way and write an accepted-path test so the parameter earns its place. The second option would be a different task, and it would need its own assertions on the quote number and link fields. For now I will turn the helper into `Refusal(market)`, with the error text as a constant and one format string per market. If an accepted-path test is wanted later, it can use a separate helper built for that purpose, not a flag.

The refusal payloads have to stay exactly the same, or the test will quietly check something else. EvteTec keeps empty `qtNo` and `link`, `appNo` "-1" and the message in `msg`. CALDELOR keeps `error/message`. Phoenix keeps `ErrorMessage`. The default keeps `ValidationErrors/Message`. LANSAVIK needs the most care. Its refused reply still has empty `QuoteUrl` and `QuoteNumber` elements and an empty `Warnings` element, next to a `Message` inside `ValidationErrors`. I will write those empty elements out literally so the document keeps the same shape its parser saw before. The temp-file writing after the switch does not change.

The test keeps the same expectations. For every market it feeds the refusal through `ParseResult` and checks that the status label is "Failed" and the comments contain the limit message. The only edit at the call site is to use the new name.